This form still refers to old row data-type names such as TEXT, NONE and HYPHEN, and to NextDisplayForm.displaySet. The shared form library's row types and next-screen values are being renamed across the projects, so this form must be brought in line to keep compiling and keep its current behaviour.

Today designDisplay builds row 0 as an editable value with NONE on the right, where the right column carries the "%" caption. It builds row 1 with HYPHEN in both columns, and that row's mid value is set from resource 10235. The handler that moves to the output-mode screen puts NextDisplayForm.displaySet into SESSION_NEXT_DISPLAY. The comment there says that value leads to the setting screen. The shared enums are getting new lowercase, control-named members: label, button, text, numtext, combobox and others. Other forms are moving the same way, so this file needs the matching names.

For row 0, numtext fits a percentage entry better than plain text, and label fits the right column that only shows "%". Row 1 needs a member for the old HYPHEN. I'm choosing button for both columns, but that choice still needs a check against how row 1 is used. For the next display I'm choosing nextTwoColumns, and I should confirm it really opens the setting screen the comment describes. A test should check the control type of each row and the session value stored after the transition.